The CO2 export code inside `ValnoVio.eCLib.CO2` does not compile. It calls `Core.ConvertEx.ToString`, and that name does not resolve to the Midetec helper from this namespace. It should convert the `FK_CO2OutputToProcess` value the same way the rest of the solution does, so the build succeeds again.

The export loop reads analyses for each output row. It calls `getDataAccessObject(CO2ProcessAnalysis.DATATABLENAMEAnalysesTable).GetDaten(...)` and turns `dataRow["FK_CO2OutputToProcess"]` into a string with `Core.ConvertEx.ToString`. The enclosing namespace is `ValnoVio.eCLib.CO2`, so the partial name `Core` does not reach `Midetec.Core` from here. It probably resolves to nothing or to some other `Core`. Other files in the same cleanup already write the fully qualified `Midetec.Core.ConvertEx`, or they add `using Midetec.Core`. I qualify the call as `Midetec.Core.ConvertEx.ToString` because it is the only use at this spot, and it matches how `ToDBValue` is called elsewhere.

The try/catch stays as it is. A failing query still marks the row invalid, and the row comes back through DtCalculationUpdate. The conversion should behave the same for null or DBNull keys, but that still needs a check. A build is the main test. After that, an export run should show that rows with a valid key still load their analyses and rows with a failing query are still flagged.